The per-file IO stall and latency block of the SQL Server collector is hard to read and easy to misread. Its accumulators have terse names that mislead. The one that sounds like log reads actually totals log writes. The one that sounds like tempdb reads totals bytes read across every file. The per-file values are just as cryptic. I want the block renamed so each variable says what it holds: count or stall time, data or log, tempdb or all files. Every reported metric must stay exactly as it is. The aim is that the next fix to these latency numbers does not start from a misunderstanding.

Right now this block walks `cur.Files`. For each file it takes clamped deltas against the previous sample through the local `R` helper and stores them in `nr`, `nw`, `srm`, `swm`, `nb` and `bw`. It then folds them into a set of interval totals. `dd`, `ddr`, `ddw` and `dds` hold data-file reads, read stall, writes and write stall. `dlr` and `dls` hold log writes and log write stall. `ddrN`, `ddrMs`, `ddwN` and `ddwMs` hold the tempdb data-file subset. `tR` and `tW` hold bytes read and written across all files, and `tBytes` holds tempdb bytes. From these it produces the `data_*_latency`, `log_write_latency`, `tempdb_*_latency`, `sql_*` rate and `tempdb_io_share_pct` outputs, plus the top-25 file list.

The problem is only in the names, but they actively mislead. `dlr` reads as "delta log reads", yet it is fed `nw`. That is deliberate, because the comment says log latency comes from writes only, but the name hides it. `tR` and `tW` look like tempdb totals when they cover every file, while the real tempdb byte total is `tBytes`. Anyone changing the tempdb share percentage or the log latency would likely misread it. So I rename every accumulator and per-file value to a descriptive name and leave the logic alone.

I considered restructuring instead, for example grouping the sums into a small record or running LINQ aggregations over the file list. The scope here is readability with identical output. A restructure would change the order of accumulation and the shape of the code, which makes it harder to confirm that nothing moved. A straight rename keeps each expression's form, so reviewers can check it one-to-one.

There is one C# constraint on naming. A local declared inside the `foreach` cannot reuse the name of a local in the enclosing scope. I want `bytesRead` and `bytesWritten` for the all-files totals, so the per-file byte deltas need distinct names, and I will use `fileBytesRead` and `fileBytesWritten`. The per-file counts can simply be `reads` and `writes`. The dictionary keys such as `["reads"]` are strings, so there is no conflict. I also keep `elapsed`, `fr`, `p`, `R`, `files`, `isLog` and `isTempdb` unchanged. For the log, I name the pair `logWrites` and `logWriteStallMs` so the writes-only rule is visible in the name itself.

I must carry every expression over exactly. That covers the zero guards that give `0.0` rather than null for the aggregate latencies, and the per-file `readMs`/`writeMs` that remain null when there is no IO. It also covers the `reads + writes > 0` filter on which files are listed, the 1048576.0 divisor for MB/s, and the tempdb share formula with its zero-denominator guard. The tempdb latency sums stay nested inside the non-log branch, so tempdb log files still count towards `tempdbBytes` but not towards tempdb latency. That is the current behaviour, and I will not alter it here. The output keys and the top-25 ordering by `stallMs` and then IO count are untouched, so callers need no changes. Nothing outside this method should reference these locals.

For testing, I would feed two snapshots into this path. One would be a user data file, one a log file, and one tempdb data file, each with known counter deltas. The test would assert every output key against hand-computed values: data, log and tempdb latencies, the per-second counts, MB/s, and `tempdb_io_share_pct`. It should include one file whose counter went backwards, to pin the clamp, and one interval with no IO, to pin the zero defaults. If such a test already exists, it should pass unchanged before and after the rename.